Opening a .bmp program that has no commented blocks fails. Its contents list should show the program's first block, as it does for other programs. SearchFiles hands back empty arrays when a program has no comments, but the caller writes index 0 of a .bmp program, so that write has no slot to go into.

Today SearchFiles gathers the commented blocks into four lists and turns them into arrays. When nothing matches, all four arrays come back with length zero. The callers size their arrays for at least one element, and AnalyzeFile writes index 0 when the program is a .bmp. With an empty array that write goes out of bounds, so a .bmp program without comments cannot list its first block. I could guard every caller instead. But SearchFiles sets the contract, so I'm making it return one empty element in each array when there are no items. The arrays stay the same length as each other, and I'll update the summary to say so.

This has a knock-on effect. A plain program without comments now lists one blank row instead of none, so the existing preview test has to expect a single empty item. I'm renaming the SearchFiles unit test and having it assert that each array holds exactly one "". A new test should select a comment-free .bmp and check that its single row shows O0100.